On the FixColumns page, the frame that scrolls the grid with its fixed columns throws script errors in Chromium when there is only one data row (?rows=1) or no fixed column (?fix=0). The scroll handler should sync the overlays without any error in those cases. The page also needs to keep rendering the grid's title and the frame's absolute position and size, since users depend on that layout.

The frame renders as a div, LayFrame_Grid, with an inner scroller. Its onscroll handler copies scrollTop into parentElement.children[1] and scrollLeft into children[3]. The overlays are stacked by Z-INDEX 1, 3 and 2. With a single row, or with no fixed column, one of those overlays is probably never built, or is built with different content. The handler then reaches into children that are missing or unexpected, and Chromium reports an error on every scroll. The likely fix is to make the frame script, and probably the overlay generation, tolerate a missing overlay, and not to special-case the query strings. I still need to check how the control builds each overlay for these layouts.

The existing test already checks the handler markup and the z-order. I also want it to check that the grid's title attribute ("30 shops") and the frame's absolute position, 400px by 200px, survive the rework. For the bug itself I am adding a browser test that opens FixColumns.aspx?rows=1 and ?fix=0. For each page it hooks window.onerror, dispatches a scroll event on LayFrame_Grid.children[0], and waits 300 ms before reporting any collected messages. The path goes into the asserted string so a failure shows which case broke. The expected result is an empty error list.